The DB2 connection tests cover opening, closing, pooling and StateChange, but nothing checks creating and dropping a database on an attachment to the server, or the values the server keeps for a connection. I want tests that pin both down: a created database opens, a second create fails, a drop removes the file. A connection should report its rounding mode, functional level and last SQLCA correctly.

Today ConnectionTests checks open/close, the pool, the database of an open connection and StateChange. On this server a database is a SQLite file, so the create and drop operations on DB2ConnPool (InternalOperation17 and InternalOperation18, whose names are unclear but are what callers use) can be checked against the file system. I use m_db plus ".new" so the job database is never touched. The test opens the new database with Pooling=false, so no pooled connection keeps the file open when it is dropped. A second create of the same name should fail with a DB2Exception whose first error has SQLState 42710, the duplicate-object state. After the drop, File.Exists must be false. The Prireria ConnectionTests gets a matching create/drop test, so the two providers stay in step.

The second test reads what the server holds from the connect onward. DecimalFloatRoundingMode should be DB2RoundingMode.HalfEven, which needs the IBM.Data.DB2Types namespace. For ServerFunctionalLevel I only check the form 3.x.y with a pattern, not an exact version, because that value probably follows the SQLite build. GetCAInfo should describe the last call. Its eyecatcher plus sqlstate should read "SQLCA   " followed by 00000, with the padding exact. I also update the class comment to list the new topics.